When the program is started with a file path as its argument, for example by opening a file with it, the search window treats that file as the folder to search. It should search the folder that contains the file, so launching on a file works as expected.

Right now, when there is a command-line argument, the search window clears FoldersToSearch and adds one FolderToSearch built from Path.GetFullPath of Environment.GetCommandLineArgs()[1]. It also adds a *.txt ExtensionFilter. The argument is assumed to be a directory. When the shell passes a file instead, the search root becomes a file path, and the search probably either fails or finds nothing. I check File.Exists on the argument. If it is a file, I take Path.GetDirectoryName of its full path. Otherwise I keep the full path as before.

I test for a file rather than for a directory on purpose. A directory or a path that does not exist then behaves exactly as it does today, and only real files are redirected. Relative arguments still resolve through GetFullPath. A file at a drive root gives the root as its folder, which is fine. A test should pin down that a file argument yields its parent folder and that a folder argument is unchanged.